There is no test showing that localized strings come from the right language. Switching the language should change what a key resolves to: English "Credits" and the Simplified Chinese row for CHS. An unknown key should fall back to a visible error string. Without a test, a wrong column or a traditional/simplified mix-up goes unnoticed.

The library test class covers only the object pool so far. Nothing exercises LocalizationManager or the ToLocalText extension. The new MainController sets nowLanguage from the saved options, and its tests expect Chinese like "开始游戏", so I want a direct check underneath them. A simple key round-trip is easier to diagnose when it fails than a failing full-scene flow.

I'll build the scene with Boot.BuildScene so the manager and its string data load as the game loads them. Then I set nowLanguage to EN and then to CHS and compare the text for "UIAbout_Credits" against "Credits" and "制作团队". The Chinese value pins down that CHS picks the simplified row, not a traditional one. A key that doesn't exist should give "ERROR Localization Key". I need to confirm that is the fallback's exact text. The test also needs the SolvoVik.Utilities and Localization usings.